Several scripts wrap calls to Random.Range in casts that change nothing, such as (int) around the integer overload or (float) around the float overload. In the UiSbMain voice-over handlers for the help button, correct answers and the first, second and third wrong answers, every random index is written this way. The casts are noise, and they make readers wonder whether a float result is being truncated. They should go without changing behaviour, so the code reads plainly and shows which overload is meant.

In UiSbMain, each voice-over pick calls Random.Range(0, array.Length) and casts the result to int. Both arguments are ints, so this resolves to the integer overload. That overload already returns an int, from the lower bound inclusive up to the upper bound exclusive, so it always gives a valid index into a non-empty array. The cast does nothing. Worse, it suggests the float overload is in play and that values are being floored, which could lead someone to "fix" a range that is already correct. The same pattern shows up in the bug behaviour scripts, where a float Random.Range result is cast to float.

The fix is just to drop the casts at the five call sites in this file: _HelpVOs, _CorrectVOs, _FirstWrongVOs, _SecondWrongVOs and _ThirdWrongVOs. I won't touch the arguments. Changing the upper bound to Length - 1, or moving to the float overload, would change which clips can play. The exclusive upper bound is exactly what indexing needs. Pulling a helper out for "random element of array" is tempting, but that is a bigger refactor than this cleanup calls for. The same removal applies to the (float) casts on mBugRotation in the bug classes. Other redundant Random.Range casts elsewhere in the project probably need the same treatment and are worth a search.

Edge cases don't change. An empty VO array still makes Random.Range(0, 0) return 0, and indexing then throws, just as before. Fixing that is a separate concern. A test should confirm that every index from 0 to Length - 1 can be picked and that the selection and playback behaviour for each branch stays the same. That is mostly a compile-and-smoke check, since the generated code should be equivalent.